In the flight plan analyzer, the variable that holds the image with the lowest NumInLine is called `maxImage`, and the value derived from it is called `noInLineMax`. Both names say the opposite of what they hold, which misleads anyone working on the offset mapping between planned points and logged images. Rename them so the names match their meaning, with no change in behaviour.

The code collects every logged image across all passes of a line and uses MinBy on NumInLine to pick the lowest one. That result is stored as `maxImage`. Its NumInLine minus one becomes `noInLineMax`. When that value is above 5000, it becomes `adjustNoInLine`, and logged numbers are then treated as offset by it. The comments already describe this as the lowest number and give the example of 6001 mapping planned point 1. The names contradict both the MinBy call and the comments, which makes it easy to "fix" the wrong thing later, for example by swapping MinBy for MaxBy to match the name.

I'll rename them to `lowestImage` and `noInLineOffset`. The second name describes what the value is used for: the amount added to line up planned numbering with image numbering. Fixing the names is better than changing the logic, because the comments confirm the minimum is intended. Both are locals, so nothing outside this method needs to change. The null-forgiving access, the `> 5000` threshold and the matching predicate stay exactly as they are. Existing tests of the offset mapping should keep passing, and no new test is needed.